The materia sort comparison and the expanded-grid layout loop use meaningless local names (num, num2, num4, num5, num6), and the favorite-flag branch carries noisy explicit casts. This makes the comparison order and the row/column arithmetic hard to read and easy to misread during review, especially around the element case, whose operands are deliberately swapped. I want these locals to have descriptive names and the redundant casts gone, so the code says what it does. Sorting results and thumbnail placement must stay exactly as they are today.

The comparison method picks two long values from the two materia according to m_SortType and returns whether the first is less than the second. The values live in locals called num and num2. For Atk, Cost, Hp, Level and Rarity the first materia feeds num and the second feeds num2. For Element the assignments are crossed, and a comment explains that element order therefore runs the other way from the other keys. With names like num and num2, the crossing is easy to miss or to "fix" by accident, because nothing in the names says which side is which.

I'll rename them key1 and key2. They are the sort keys for the left and right operands of the final less-than, so the return reads as key1 < key2. The Element branch keeps its crossing: key2 takes the first materia's element and key1 takes the second's. That keeps the behaviour the comment describes, and the names now make the swap visible. I won't reorder those lines or touch the comment. This is a readability pass, and changing the direction of element sorting is out of scope.

The Favorite branch writes ((long)1) : ((long)0). Plain 1 : 0 gives an int, which widens implicitly to long on assignment, so the stored values are still 1 and 0 and the casts can go. Equal keys still return false, as the existing comment notes. Tie handling doesn't change.

In the expansion loop, num4 is the container slot taken from base.m_ContainerNumber++ (post-increment, so the slot is the value before incrementing). num5 is that slot divided by m_ExpandedParam.ColumnNum, and num6 is the remainder. num5 is multiplied by ItemHeight for the y offset and num6 by ItemWidth for the x offset, so they are the row and the column. I'll call them index, row and column. Every use of num4 as the array subscript into m_Containers becomes index. The post-increment stays exactly where it is, because moving it would shift every thumbnail by one slot. The loop's own counter i is left alone, even though it sits beside index. The existing code also uses the shared m_ContainerNumber rather than i, and I'm preserving that, not rethinking it.

I'm renaming in place rather than restructuring, for example replacing the switch with a key-selector delegate or computing row and column in a helper. Either would change more than the names and would put behaviour at risk for a purely cosmetic goal. Renaming can't affect anything outside these methods, because these are method-local variables. I still need to check that none of key1, key2, index, row or column already exists in the same methods' scopes, which C# would reject.

A test should check that, for each eSortType, the comparison returns the same result as before on a fixed set of materia pairs. That means Element must still come out in the reversed order, equal keys must still give false, and favorites must compare as 1 against 0. For the layout, it should check that with a given ColumnNum each container ends up at the same x and y offsets and the same array slot as before.